The Apply button on the face-group-with-angle panel works only through whatever tool mode is currently active, so it does nothing when no tool is running. Apply should always run the FaceGroupWithAngle command on the faces picked in the view, the same way the add-in runs its other commands.

Right now applyButton_Click calls UIToolCommand.SendCurrent(). That looks up the current command mode through the distributor and, if it is a VPGAToolCmdMode, resends that mode's command and repaints. If there is no distributor or no tool mode, it returns silently. So Apply depends on the active mode instead of naming the command the panel exists for. I'll have the handler call SubdivisionEditor.Addin.ExecuteCommand(CommandLabels.FaceGroupWithAngle) directly, which needs the TeltaZo.Power.Platform.Resources.Strings using. The class comment also changes, because it no longer runs "the tool's command".

The wrap-around panel (UIAutoFillGrid) gets the same treatment with CommandLabels.WrapAround. Once nothing calls SendCurrent, I can delete it along with its SubdivisionLibrary using, but I still need to search for any other callers. SendCurrent set IconsNeedUpdate and repainted the main window. I should check that ExecuteCommand probably does the same, or the view will go stale. A test should confirm that Apply runs FaceGroupWithAngle on the picked faces even when no tool mode is active.